The skill-loading code in CharacterLevel, Character, Utilities and Skill uses cryptic local names such as ss, s, item, oItem, pi1 and content1. It also makes redundant ToString calls on values that are already strings. This makes the save/load path hard to follow. I want these tidied with no change in behaviour.

In CharacterLevel, the skills setter clears Skills and reads the saved XML into a list called ss. For each saved entry it finds the matching skill in GameManager.skills by id and adds a clone at the saved skillLevel. Entries with no match are silently dropped. With names like ss, item and s, it is easy to mix up which object is the saved entry and which is the global template. That matters because the level comes from the saved entry while the clone comes from the template. I'll rename them to savedSkills, savedSkill and skill, and use the same names in Character's loops so the pattern reads the same in both places.

This is a pure rename. The lookup, the null check and the clone call stay as they are. Dropping unknown ids stays as it is. So does the throw in Character when a global skill is missing from a saved level, and its comment only needs the new variable name.

In Utilities.ReadXml I'll give oItem, pi1 and content1 clearer names. Passing strings straight to StringReader in ReadXml and in Skill's action setters is equivalent to calling ToString first for non-null strings; both throw on null, though with different exceptions. No new test should be needed. Existing save/load round trips should still produce the same skills and levels.